When the model is rotated about the Y axis (RotationY greater than zero), glass coordinates are shifted inward by the sash depth, as they are for the unrotated view. The rotated view then lines glass up wrongly with the frame. In rotated views, glass should start at the measured anchor with no sash-depth offset.

Right now two code paths take `measure.Anchor` as the origin and `measure.Margin` as the ratio. Whenever `sashDepth` is positive, both push the origin inward by `sashDepth / ratio` on X and Y, so glass starts inside the grown border. Nothing about the model's rotation is considered. When `ModelState.RotationY` is positive, that inward shift probably doesn't fit the rotated geometry, and it misplaces the glass.

I plan to extend both conditions with `!(ModelState.RotationY > 0)`. Using the negated form means a NaN rotation still gets the offset, exactly as it does today. Negative or zero rotations also keep the current behaviour. I'm guarding the offset instead of subtracting something afterwards because this keeps the rest of each path unchanged. Both sites have to change together so they stay consistent. A test should check that the origin equals the anchor when RotationY is positive and sashDepth is positive, and that it is still offset by sashDepth / ratio when RotationY is zero.